The statistics for "井水位定期检查" (well water level regular inspection) crash with a null reference whenever the query fails and returns no table. The method should instead return its usual three zero counts for streets, planned and finished, so callers keep working.

The method runs a grouped query joining the task subquery to CIV_PATROL_TASK_POINT filtered on LayerName, and gets a DataTable back with an out errMsg. It then reads dt.Rows.Count twice: once to fill result from "街道数", "计划数" and the third column, and once to add zeros when there are no rows. If the query helper returns null on error, which it probably does given the errMsg out parameter, the first dereference throws before the zero-fill branch is reached. That breaks the documented promise that result always has three entries.

The smallest fix is to check for null in both conditions, treating null the same as an empty table. I keep the existing two-branch shape rather than restructuring into if/else, so the change stays minimal. I'm not surfacing errMsg here; that is a separate concern. A test should feed a null table and assert the result is three zeros, and check that an empty table and a populated one behave as before.